Several expressions carry explicit nullable casts that the compiler no longer needs. They clutter the code and probably trigger redundant-cast diagnostics. Clean them up so the code reads plainly, without changing any result, including the offsite-zone expressions that Asset builds.

In Asset, issueZoneOffsite and moveZoneOffsite are expression trees typed as Func<Asset, bool?>. Each one picks null when the zone is missing and otherwise the zone's IsOffsite, and casts that flag to bool? explicitly. The cast was needed when a conditional with a null branch had no natural type. With target-typed conditional expressions, the declared bool? return type is enough, and the compiler inserts the same conversion into the tree. That means the Compose and IfElse step that checks for null and then falls through to the move zone receives an identical shape. I probably need to confirm that the project's language version supports target typing here. If it does not, the shorter form will not compile.

The same cleanup applies to the DomainId assignments in the view models. There, Asset?.DomainId is already a Guid? through null-propagation, so the coalesce chain has that type and the (Guid?) wrapper does nothing. I am deliberately not restructuring the precedence logic. This is purely cosmetic. Tests should pin down that an asset with an issue zone takes its flag, one without falls back to the move zone, and one with neither yields null.